The inventory item form handler no longer builds against the reworked HTML helper API. The helpers now use one consistent set of parameter names across the project: `@class`, `dataBindValue`, `attributes`, and `name` on `Option`. The old names (`bind`, `text`, `className`, `cl`, `dataBind`) are gone, and long positional argument lists are fragile. This form still uses the old names. Its bare references to the tax code and start date query helpers also need to resolve unambiguously. The form should compile and render the same markup as before: Knockout bindings, tax code options, starting-balance and inactive checkboxes.

This handler renders the inventory item editor. It writes the description as a `Textarea` call with ten positional arguments, most of them null. The Knockout binding `"value: Description"` is buried in the middle and `true` comes last. The checkboxes and the starting-balance `Div` pass their bindings through `bind:`. The tax code dropdown calls `Option(value:, text:)`. The query helpers are referenced bare: `TaxCodes.HasTaxCodes`, `TaxCodes.GetTaxCodes` and `StartDate.GetStartDate`. Sibling handlers are moving to `@class` and `dataBindValue`, and they now fully qualify `Manager.Query.StartDate`, `Manager.Query.BaseCurrency` and similar. So the old parameter names here are probably no longer accepted, and the short type names are probably ambiguous in this namespace or shadowed by something nearby.

I'll rewrite every helper call with the new named parameters rather than lining up positional arguments. For `Textarea`, that means passing only `@class`, `style`, `dataBindValue` and `spellcheck`. This drops the run of nulls and no longer depends on parameter order. I need to be sure the trailing positional `true` really was `spellcheck`, and that the first null slot wasn't meant to be an id. Both checks come from the helper's signature. For `Option`, the display text moves to `name:`, and I should confirm that parameter still produces the option's inner text. It should not become a `name` attribute.

I'll qualify the three query calls as `Manager.Query.TaxCodes` and `Manager.Query.StartDate` rather than adding aliases, to match the other handlers. The rest of this file, including the unshown middle section, still needs a look for any remaining `bind:` or `className:` uses. A useful test would render the form and check several things: the `data-bind` attributes for Description, HasStartingBalance and Inactive; the Inactive checkbox's `value="true"`; options ordered by descending effective rate with their names as text; and the tax code group appearing only when the file has tax codes.